In the PRL download step of the update wizard, the local names are misleading. The loaded definition document is called xDocLocal even though it comes from a downloaded temp file, and the list of prlFile nodes is called prlDef. The names should describe what they hold, in line with the clearer naming going into the sibling update routines, so the loop is easier to follow. Behaviour should not change.

Right now the PRL section loads tempPRLdef into an XmlDocument named xDocLocal. It then pulls every prlFile node into an XmlNodeList named prlDef. For each entry it checks the name with IsInFolder, updates status and progress on the control thread, and downloads the file if updateSet doesn't already hold its target path. "Local" is wrong because the document is the downloaded definition. "prlDef" sounds like the document, but it's really the list of files. I'm renaming the document to prlDefDoc and the list to prlFiles. The other routines are getting the same treatment: updateSet, images and filename. I'm not restructuring anything, because the goal is readability only.

The renames have to reach every use. That includes the Count inside the progress delegate, where the formula 1000000 + i * 900 / prlFiles.Count must stay exactly the same. I should check that no later code in this method still refers to xDocLocal or prlDef. The compiler will catch a missed reference. Beyond a clean build, an existing update run should show the same status text, progress values and downloaded files as before.